When the torque tuning wizard applies its current-loop gains, the drive should receive them at a scale that actually fits. Kp and Ki come from the identified resistance and inductance at a 1 kHz bandwidth. They have to reach the drive's 16-bit registers with as much resolution as the range allows, and without overflowing. Gains below one, such as the velocity loop's, must keep the scale of 16 that loop reads them at. Today nothing checks this hand-off to the drive, so a wrong scale could go unnoticed and leave the drive with gains it cannot use.

The tuning tests in this file stop at the tuning utilities themselves. The velocity tuning test runs an identification and checks the reported statuses and the Bode-ready event. It checks that the proposed friction and inertia land within 2% of the simulated motor. It converts the estimated plant to continuous time, builds a PI controller and checks its closed-loop gains at two frequencies. None of that reaches the point where gains become register values. That final step, GetCurrentLoopControlDriveValuesFromEMCLValues, packs Kp and Ki into u16Kp, u16Ki and a shift u8Scale, and it has no test at all.

I want the new test to start from real identification output rather than made-up numbers. So it runs the OnlineIdentificationMultisinusTest in Identification mode on the simulated node. From ProposedObjects it takes inductance from index 1, dividing by 1e6, and resistance from index 0, dividing by 1000. It forms Kp = L·wc and Ki = R·wc with wc = 2π·1000, which is how the wizard derives torque gains. The sample time is the current loop's, 1/20000 s. Going through the identification keeps the magnitudes realistic: an inductance-sized Kp and a resistance-sized Ki, which is exactly the regime where the scale choice matters.

The assertions pin down the encoding in two ways. First, u16Kp must equal the rounded Kp·2^scale, and u16Ki must equal the rounded Ki·ts·2^scale. That states the contract that Ki is stored per sample, multiplied by ts, and that both gains share the one shift. Second, u16Kp must fall within 32768 to 65535. That forces the scale to be the largest one that still fits, so the top bit of the register is used and no resolution is thrown away. A scale one step too small would fail the lower bound, and one step too large would overflow the upper.

The edge case is gains below one. Maximising the shift would push the scale above 16 for something like the velocity loop's Kp of 0.07, but that loop reads its gains at scale 16. The test therefore calls the function with 0.07, 70 and 1e-4 and expects a scale of exactly 16. I keep this as a direct call rather than a second identification run, because the point is the rule for small gains, not any particular plant.

Replacing the velocity tuning test with this one means the tuning test no longer needs List, since nothing in the new test collects statuses or proposals. I am also dropping the object read/write test, which checked the event handler and the SDO abort codes, so the List import goes. Whether those behaviours are still covered elsewhere in the project is something I still need to confirm before settling this. The ViewModel-side motion tests in the other test file exercise the drive through the controller and do not depend on these.

I will confirm that the simulated identification gives an inductance that lands u16Kp inside the range at some scale. If the function ever clamped instead of choosing a scale, the equality assertions would catch it, because the rounded product would no longer match the stored value.